On Koller sales, a results crawl hides failures: when the underlying listing crawl cannot find the lot count, the results event still looks fine and reports no errors. It also ignores the caller's MaxLotsCount limit. Separately, on lot detail pages, a paragraph that follows a header section is skipped, so facts such as "Signed" are lost. Results crawls should report the listing's errors, respect the lot limit, and capture those paragraphs.

KollerResultsEvent builds a fresh KollerEvent and calls InternalInit on it. It never passes MaxLotsCount along, so the inner crawl reads every lot whatever limit the caller set. It also drops the inner event's Errors and Status, so a results crawl of a sale page with no total-lots element ends up with no errors and never reports the failure. I plan to copy MaxLotsCount in before InternalInit, then feed each error from event_lots into SetStatus as a new ParseExeption with the same level and details. If the inner status is Error, I return early rather than building results lots from an empty listing. Building new exception objects probably keeps ownership clean. I still need to check that SetStatus maps levels to status the same way here.

In the details parser, when a header such as "Provenance:" reads its content from the nodes that follow it, the inner loop leaves i on the node that ended the content, the <p>. The outer loop's i++ then steps past that node, so "Signed lower right." is never parsed. Stepping i back by one fixes this. The tests should check that a results crawl with no lot count gives Error status with the "Could not find total Lots element. Aborting." message, that MaxLotsCount = 1 yields only lot 3012, and that provenance is still parsed while Signed is true.